The challenge toast never works in the driving scene. The entry point trigger should show it when the player's car drives in, but the toast still reads progress, targets and best times from the old profile and enum tables. It works out the challenge type from enum ordering that the current ChallengeID no longer has, and its entry button routes to the main menu's challenge button. The toast should show the challenge's score against its timer and the right icon. Tapping it, or a failed interstitial request, should start that challenge in the game.

Right now UIChallengeToast builds its label from `_currentChallengeID.GetProgress()` and `eChallengesDefinition.eChallenges`, localises with `Loc.Get`, and reads the OutOfLocalActivities best time from `UserProfile.i.challengesData` as milliseconds. FillInfo picks the type by comparing the ID against `MegaGetsScored` and the `SUBTOTAL_*` markers. The current ChallengeID has lowercase entries such as `radar_1`…`transporter_1`, followed by JummboSpawnEventCaught, OutOfLocalActivities, IncreaseScoreFacility and UnblockTransporterFragment, so those boundaries no longer describe it. ChallengeType uses lowercase names too. Subscribe and Unsubscribe are empty, so the interstitial-failed fallback is never hooked up. ClickEntryButton and ClickEntryCallback both go through `MainMenuUiManager.i`, which belongs to a menu and not to this scene.

The fix is to make the challenge table the single source. Each changed label case will read `ManagerChallenges.Instance.GetChallenge(id).challengePersistentData.challengeInfoDAO.score` for progress, and all but OutOfLocalActivities will read that challenge's `timer` for the right-hand figure. FillInfo will take `Type` from the same entry. I prefer this to keeping the ordering trick with new boundary values, because ordering breaks silently whenever someone adds an ID. The tail of the enum already mixes kinds. Localisation moves to `LocalizationManager.GetTranslation`, and the ads event comes from `Managers.Instance.managerAds`.

The OutOfLocalActivities record needs care. The stored best score is in seconds, so I multiply by 1000 before `TimeSpan.FromMilliseconds` and keep the formatting unchanged. Minutes are still floored rather than wrapped, so 125 s shows "02:05" and 3725 s shows "62:05". The comment moves to seconds to match. The icon switch keeps radar, destruction and trial under their lowercase names. I am dropping the transporter branch. Before, it overwrote the car icon that FillTransporterChallenge had just set. Without it, any type with no case leaves the icon alone, which is what the comment says.

FillTransporterChallenge now derives everything from the challenge entry. The target is the number of blueprints `ManagerBlueprint` lists for `cData.CarReward`. When the owned count is exactly one short, the icon becomes that car's thumbnail from `ManagerCarInfo`. One edge case: `GetChallenge` is dereferenced for `CarReward` before the existing `cData is not null` guard. That guard probably only matters if GetChallenge can return null for an ID, and I still need to check whether it can.

For the click, ClickEntryButton will call ClickEntryCallback directly. The callback still disables the component, then hands off to `ChallengeInGameManager.Instance.InitClick()`. InterstitialRequestFailedCallback keeps unsubscribing itself, so one failed request triggers the callback only once. Subscribe and Unsubscribe now add and remove that handler on the managers' ads object. I still need to check that `Managers.Instance` exists wherever the toast is enabled. Alongside this, ChallengeEntryPointTrigger needs its bodies filled in. On Start it finds the toast and caches the "Player" layer. On enter it calls FillInfo and Show, and raises its events. On exit it hides after `waitToHideToast` through a coroutine that re-entry cancels. OnDisable stops the coroutine and hides the toast.

A test should drive the whole path on `radar_1`. A collider outside the Player layer does nothing. Once the car is on that layer, entering shows the toast with the text "0 / 60" and the radar sprite. Leaving and re-entering inside the delay keeps the toast up. A full exit past the delay hides it. Tapping the entry button should leave the radar in `ChallengeState.WaitForGas` with the entry point group inactive. That last check probably depends on what `InitClick` does, so I'll confirm it there rather than assume.